Closed communication debugger windows never go away. Each window stays hooked to the static item-changed event of CommunicationDebugger after it is closed, so the event keeps every closed window referenced. Opening and closing the debugger repeatedly therefore piles up dead window instances in memory. The static event also keeps calling into each of them on every debug item change. A window should stop receiving item-change notifications once it is closed, so it can be collected like any other closed form.

Right now the constructor attaches an anonymous delegate to the static CommunicationDebugger.CommunicationDebuggerItemChanged event. Because nothing holds that delegate, it can never be detached. The static event keeps a reference to the window for the life of the process, and the comment admits this. The only protection is the IsHandleCreated check, which skips the Invoke once the handle is gone. The window object and everything it holds, including the DataTable, are still kept alive, and the closure still runs on every item change.

The fix is to keep the delegate in a private field and detach it in CommunicationDebuggerWindow_FormClosed, next to the existing isShown = false. I am using a field rather than turning the lambda into a named method because the lambda closes over this and itemHandler. Storing the instance is the smallest change, and unsubscribing needs that exact delegate instance. I am putting the unsubscribe in FormClosed rather than Dispose because FormClosed already marks the window as not shown, so the lifecycle stays in one place. Removing a handler is harmless even if it runs twice. The IsHandleCreated guard stays, since notifications can still arrive before the handle exists. I also need to update the comment.

A test should open and close the window, raise an item change, and confirm that ChangeItem is not reached. Ideally it should also use a weak reference to confirm the closed window can be collected.